The driver-licence parsing report's RTF output has no test coverage. A user who saves it expects three things. When the rule declares its date format supported, that format appears. A format that is not declared supported, such as the gender format, is left out. Every parsing rule loaded on the scanner is listed by name, in order, under a Rules heading. Nothing guards any of this today, and the report classes are being reshaped around a shared summary block. A regression could quietly print unsupported formats or drop rules, so the expected output needs to be pinned down now.

The report classes are being consolidated. The summary block and `SetSummaryInfo` move into the `Report` base class, and `CSVTitleRowVisable` moves there too, defaulting to true in the base constructor. `StatisticsReportInfo` now derives from `SummaryReportInfo`, and `StagingReport` builds its own info lines and table from a column array instead of calling a base helper. Refactors like these can silently change what a report writes. The DL parsing report has nothing protecting its output, so I want a test that saves a real RTF and checks the text.

The test builds a `DLParsingReport`, calls `InitDLParsingReport`, and sets a `DLParsingReportInfo` with rule name "Rule A". It sets `DLParsingDateFormatSupported` to true with "MM/DD/YYYY", and gives a gender format of "M/F" without marking it supported. A `DLParsingParaCat` holds two rules, "Rule A" and "Rule B". I add it to a fresh `Scanner` through `AddDLParsingRules` and hand that to `SetParamInfo`. After `SaveRTFReport` into a new test folder, the assertions cover the interesting edges. The supported date format must appear as a bold "Date format:" label followed by the value. "M/F" must not appear anywhere, because an unflagged format has to be omitted rather than printed empty or raw. The rules must appear as a bold "Rules" heading followed by each name on its own `\par` line, in insertion order. Matching the exact RTF fragment, including the newline separators, is deliberate, because it also catches reordering or lost paragraph breaks. I need to check that the writer really emits those separators as bare newlines before relying on them.

I am also dropping the test that only constructed every report and info object and checked the resource title count and an empty page-size list. It asserts little beyond constructors succeeding. With the field layout changing, a test of observable output is worth more.